The shop tutorial steps decide whether the player has switched to the right shop tab by comparing the toggle group's selected index to bare numbers. The survivor-upgrade step checks for 4 and the toolbox step checks for 5. These magic numbers don't say which tab they mean, and they silently break the tutorials if the tab order ever changes. The handler is also named with a typo ("OnGroupdChange"). I want the tab checks tied to the shop's named tab identifiers, with the handler naming cleaned up, and the tutorial behaviour left as it is.

Right now the survivor tutorial step subscribes OnGroupdChange to the shop toggle group's OnChange after the upgrade button is clicked. In that handler it tests obj.SelectedIndex == 4 and !isChangedToSurvivorTab. When both hold, it destroys the tab blink effect, moves the item blink effect onto the first survivor item view, unsubscribes, and starts listening for BuyAnItemSuccess. The toolbox step makes the same kind of check against index 5. The only thing that explains those numbers is a comment, so nothing ties them to the actual tab layout.

The fix is to compare against the shop's tab enum. I'll use (int)ShopTabDefine.SurvivorUpgrade here and (int)ShopTabDefine.ToolBox in the toolbox step. Casting to int keeps the comparison against SelectedIndex exactly as it is. I still need to check that the enum's underlying values actually line up with the toggle button order, 4 and 5 respectively. If they don't, this quietly changes behaviour. An alternative would be named constants local to each tutorial class, but that just moves the magic numbers around and doesn't follow the shop's own definition. Once the comparison is self-describing, the "index 4 is the survivor tab" part of the comment is redundant, so I'll keep only the note about the run-once flag.

While I'm here I'll rename OnGroupdChange to OnGroupChange and the parameter obj to toggleGroup. The rename has to cover every += and -= site in the same pass. In this file that means the subscription after the button click, the unsubscription in the popup-close handler, the self-unsubscription inside the handler, and the comment that mentions it. The toolbox tutorial needs the same += and -= updates. If any += or -= site is missed, the code won't compile. Since the subscribe and unsubscribe calls must reference the same method, both have to use the new name for the listener to actually come off.

A test should select the survivor tab and confirm the blink effect moves to the first item and the purchase listener is added. It should also select another tab and confirm nothing happens, and confirm that re-selecting the survivor tab doesn't re-run the handler. The toolbox step needs the equivalent checks against its own tab.